Starting a stage whose mode, chapter and stage combination has no adventure reward entry throws a null reference during the pre-load step, so the game never gets into the stage. Entering such a stage should still work, with the mob level simply left as it was.

Right now PreLoadGameObject sets InGameData.bInGameEnter and then reads nMobLevel straight off the result of DataManager.Instance.GetAdventureRewardData for the current GlobalVar.GameMode, currentChapter and currentStage. When that lookup returns null, which probably happens for modes or stages missing from the reward table, the dereference throws inside the coroutine. The rest of the loading sequence, starting with the one-second WaitForSeconds, never runs. I'll keep the lookup result in a local and assign nCurrentMobLevel only when it is non-null. I could invent a fallback level, but the table doesn't suggest one, so I leave the existing value alone. The same one-line pattern exists in UIMainManager and GameClient, so those need the same guard.

One edge case: nCurrentMobLevel can keep whatever value an earlier run left in it. Whether that stale level is acceptable is worth checking. A test should enter a stage with no reward row and confirm that loading gets past this point without an exception. It should also confirm that a stage with a row still gets its nMobLevel.